The loop that fills the product list view builds a temporary Model_Product from each row, stores it in a local variable, and only adds it to the list on the next line. The loop should be tidied so each product goes straight into the list, with no change in behaviour.

Right now the read loop over M_DataTableReader constructs a Model_Product into a local, tm, from many column values ("prodname", "prodcode", "brand", through "rackniq"), then calls M_ProductList.Add(tm). The local is used nowhere else in the loop body, so it adds a name and a line without giving anything back. I'll pass the constructor call straight to M_ProductList.Add. Argument order and the ToString() conversions stay exactly as they are, so every product gets the same fields in the same order.

I'm not switching to an object initializer or a mapping helper. That would touch the constructor signature and reach past this loop. The only thing to watch is balancing the closing parentheses after the last "rackniq" argument. Nothing else has to change. A quick check is enough: loading the view should still fill LV_Product with the same items, in the same order and with the same values, as before.